When the automatic asset-linking run starts and the Booth catalog, the scan-roots settings, or the asset link store can't be read, the exception escapes the start method. The user sees nothing useful in the window. The run never enters a state the UI can report, so the user is left guessing. Reading failures at start should end the run cleanly. The summary should say why it stopped, using the underlying error message. This lets the user fix the catalog or link file and try again.

Today the start path checks `CatalogActivation.RequireActive()` and bails if `Running`. It then does several reads in sequence. It loads `ExistingAssetsScanRoots`, reads the catalog through `BoothCatalogReader.Read(BoothCatalogReader.ConfiguredPath)` into `ExistingAssetsScanItem`s, and builds the `present` GUID set from `AssetDatabase`. Last, it fills `linked` from `AssetLinkStore.Links`. None of this is guarded. A malformed or missing catalog file, or a link store that fails to load, probably throws straight out of the method. The window never sees a `current` execution or a `RaiseChanged()` call, so there is nothing to show.

I'll wrap just this preparation block in a try/catch. The declarations of `products` and `present` move outside it so the later code can still use them, and `linked` is created before the try. On failure I set `current` to a new `AutomaticLinkExecution` whose `error` is the exception message. I clear `undone`, because it should not apply to a run that never started. Then I raise the change event and return. Reporting through the execution object means the existing summary probably surfaces the message without new UI plumbing. I still need to confirm that the summary actually renders `error`. I'm not wrapping the whole method. The retry/cache branch and the actual linking work have their own failure handling, or should get it separately. A broad catch there would also turn real bugs deep in processing into a vague one-liner.

`CatalogActivation.RequireActive()` stays outside the try on purpose. An inactive catalog is a precondition failure the caller should see, not a run error. Because the catch returns before `cache` or `operationId` are touched, a failed start leaves any prior cache intact. A later retry therefore behaves as before. Catching `Exception` broadly is acceptable here because everything inside is I/O and parsing. The cost is that unexpected exceptions in those reads also become summary messages rather than console traces.

A test should point the configured catalog path at an unreadable or malformed file and call start. It should then check three things: no exception escapes, `current.error` carries the message, and `undone` is null. It should also check that the changed event fired once and that `Running` remains false afterward. A second case should do the same with a broken link store.